The drive setup page has several problems. Pressing Connect on a port where the drive sends nothing hangs the program instead of reporting a bad serial configuration. If the log file cannot be written once, every later log write waits forever. Float parameters above 65.535, or with stray characters such as "1.5a", are accepted as wrong numbers instead of being refused. On motor B's form the read-only rows show no ROM values. Two writes made in quick succession can lose one. Each of these should fail cleanly or work, and the setup tests should cover it.

Today probe_queue_get_right_data loops on DoEvents until a matching frame arrives, and its only exit returns 1. If the drive is silent, Connect never returns. I want a 10 second deadline checked inside the inner loop that returns 0. The caller already treats 0 as a failure and probably shows "错误的串口配置数据". A caller-side timer or a cancel flag would be possible, but the loop already pumps messages and owns the wait, so the deadline belongs there. The test uses DeviceHost "single" on its own port, stops the device, presses buttonSetupConnect and waits up to 20000 ms for that message. That leaves plenty of margin over the 10 seconds.

In write_log, the lock is taken by spinning on logFileLock, and Interlocked.Exchange only releases it after the StreamWriter block. Any exception from File.Delete or StreamWriter skips the release, so the next call spins forever. I'll put the path, delete and write in a try and release the lock in a finally. I won't swallow the exception: callers should still see it. To test this, I can block the log by creating a directory named datalog.txt in the current directory. Then I invoke the private write_log twice through reflection on a task and expect a TargetInvocationException each time. Each call must finish within 5000 ms, and the directory is removed in a finally. The second call is the one that proves the lock came back.

The float parser casts the integer part times 1000 to UInt16 unchecked, so "66.000" silently wraps. A checked conversion turns it into an OverflowException. The existing handler probably maps that to "错误的浮点数数据,请重新输入", but that needs a look. The fraction loop also adds raw character codes for non-digits. That should be refused too, so "1.5a" gets the same message. Pinning that at the rejection message is what the test needs. On the main form I'll add 66.000 into textBox5RAM next to the existing bad-value check. On motor B I'll try "1.5a".

The table fill skips rows where buttonWrite[i] is null. That lumps rows missing from the form together with read-only rows, which have boxes but no write button. Keying the skip on textBoxParam[i] being null draws read-only rows too. The motor B test already checks that rows 0, 15, 16 and so on are disabled. I'll also assert that each of their ROM boxes holds a number. Rows in the Decimals set should match three decimals, the rest a plain integer. That catches both an empty box and a wrongly formatted one. The main form test also checks label63Name's caption, which sits nearby.

For lost writes: the record reader calls DoEvents before dequeuing its four bytes. A tick run during DoEvents can drain byteQueue in between, so the Count check no longer holds and the record splits. Moving DoEvents after the four dequeues keeps each record whole. In the test, two writes inside one Ui call, rows 3 and 4, land before the send queue drains. Then I wait for both values to read back.

A separate test file's control-button check should also look at the send queue instead of just clicking. That one's not my concern here beyond keeping this file consistent. Here I need the System.Reflection and System.Threading.Tasks usings for the new log test.